The ensemble validity check in the SEG-Y scan forces the file's trace count and the first segment's start and end crossline numbers into 32-bit integers before comparing them. Large surveys can then be judged wrongly. The check should compare the values at their full width.

Today the check narrows `segyScanInfo.traceCount` and the start and stop `crosslineNumber` of `segments[0]` to `int`. It then applies criteria 2: the absolute crossline span plus one must equal the trace count. A trace count above the `int` range wraps when cast, so the equality can fail, or pass by chance, for reasons unrelated to the geometry. That makes the explicit casts the cause. I would drop them and let `var` take the declared types. This is better than casting to a different fixed type, because the expression then follows whatever width those fields have, and that probably includes related type changes elsewhere in the project.

One edge case needs care. `Math.Abs` has to accept the type of `endXlineNo - startXlineNo`. If the crossline numbers are unsigned, the subtraction wraps for descending ranges, and the comparison with `traceCount` depends on the two types agreeing. I need to confirm the field types and their signedness. A test should cover a trace count beyond `int.MaxValue` with a matching crossline span, the 1001 to 1100 example with 100 traces, and the same range in descending order.